In the relay socket client's StartAsync, cleanup after a failed first connect happens in two separate places, one for thrown exceptions and one for a non-connected result. The goal is a single cleanup path so failed or cancelled first connects always tear the session down the same way: session cleared, state Stopped, lifetime cancelled, connection disposed, no reconnect loop left running.

Right now StartAsync sets State to Connecting and awaits ConnectAsync. If that throws, a catch block clears _session under _gate, sets State to Stopped, cancels session.Lifetime, disposes the connection and rethrows. If ConnectAsync instead returns a result whose IsConnected is false, a second block after the try runs the same four steps before returning. The two copies can drift apart, and any future early exit would need a third. I'll make result nullable and start it at null, return it from inside the try, and move the teardown into a finally guarded by result not matching { IsConnected: true }. Exceptions, including cancellation, leave result null, so teardown runs and the exception still propagates. A returned non-connected result also triggers it. A successful connect skips it. The outer finally stays as it is.

One edge to keep in mind: the DisposeConnectionAsync call inside the finally could itself throw and hide the original exception. The old catch block had the same exposure, so nothing gets worse. Tests should cover three cases. A thrown connect should propagate the exception and leave State Stopped with the session cleared. A cancelled connect should do the same. A non-connected result should return unchanged while still tearing down. A later StartAsync should then begin fresh.